The handler file in the Employee.Time feature carries a long list of using directives for namespaces it no longer uses: notification, validation, Radix, OData, search and logic helpers, among others. This produces analyzer noise, suggests dependencies that do not exist, and makes type names harder to resolve. Trim the imports to what the file needs, with unchanged behavior and a clean build.

The file now imports namespaces such as JalraRo.Core.BL.Notification, Infrastructure.Exchange, Radix.Core, Radix.Security, ReplaceQuery, the PersonalData feature, Models.Search, the ODataUtils helpers with a static import of ODataUtilsRadix, and an UpdateNotification alias. The code probably uses only the EF Core interfaces, MasterData and Packages infrastructure, MediatR, GuardClauses, Resources, threading, JalraRo.Exchange and Linq expressions. I want to delete the unused imports rather than suppress the warnings. Suppressing would keep the false coupling and keep the namespaces in play for name lookup. The same cleanup runs across other files in this pass.

The risks are things a plain reference search misses. One is extension methods that come in through a namespace. Another is members reached through the static ODataUtilsRadix import. A third is the UpdateNotification alias. I also need to watch name resolution: with Infrastructure.Exchange gone and JalraRo.Exchange kept, a simple type name must still bind to the intended type. Elsewhere an explicit alias seems to be needed for that kind of clash, so I'll look for it here too. The check is that the project compiles with no new ambiguity errors and the existing tests for this handler still pass, since no behavior should change.